The dark ink colour "#16232A" is written out by hand in several places: in the outline pen for uncoloured shapes, in the test that decides which fill colours count as dark, in the 'k' entry of the Colors table, and in the knob's rim pen. Retuning the ink means hunting down every copy, and missing one quietly breaks the dark treatment or gives mismatched outlines. The ink should be defined once, so that changing it updates every use together.

Right now the hex string "#16232A" appears as a literal in the Colors dictionary under 'k'. It appears again in the plain-outline branch, where it is mixed 20% toward black for the pen. It is also in the `dark` test, which compares `color` by exact string equality against that literal and against "#4A5A62". The comment there already warns that editing either hex in Colors without editing the test drops the dark treatment. That coupling is the real fragility. The knob's rim pen elsewhere repeats the same literal. I want a single named ink value on `Pencil`, since `Pencil` already owns `Color` and `Mix`. Every one of these sites should refer to that name.

Once 'k' and the `dark` test both read `Pencil.Ink`, they cannot drift apart for that colour. The comment then only needs to warn about 'd', which stays a literal. I'm leaving 'd' and the other palette entries as they are. Only the ink is shared across files, so a broader palette refactor isn't needed yet. The comparison stays a string comparison, so `Pencil.Ink` has to be a string holding the same hex. That keeps `Pencil.Mix` and `Pencil.Color` calls working unchanged. A test should pin that `Pencil.Ink` equals "#16232A" and that Colors['k'] equals `Pencil.Ink`. It should also check that shapes filled with 'k' and 'd' still take the dark branch while other colours do not.